When the updates page re-applies an updates-check answer to its rows, each row gets its catalog match but keeps its old status. An available update is not shown and the row cannot be updated until something else recomputes it. The row's submission from the same answer is also dropped. When the refresh covers only some rows, the page is not marked as checked even with auto-check on. A silent check on an empty list still announces what it finds once the first scan completes. Rows should show the service's verdict right away, and silent checks should stay silent.

In the refresh path, when HasUpdatesBeenChecked is true, the code takes appList (or all Apps) and reuses or fetches appUpdatesCheck through AppUpdatesService.GetUpdatesAsync. On the UI thread it then only assigns app.SoftwareInstaller from Matches. Nothing recomputes the row's SWStatus, so IsUpdateAvailable and CanUpdate stay stale. The answer's Submissions are never written to the row. A local disableCheckForUpdate, true whenever a caller passed an explicit appList, also skips SetUpdatesChecked. A partial refresh therefore never marks updates as checked, even when Settings.AppsUpdatesAutoCheck is on.

For each row I'll set Submission from Submissions and then apply the match in one step, through an extension next to SetAppUpdateStatus that assigns SoftwareInstaller and then runs SetAppUpdateStatus. That keeps SetAppUpdate ahead of the remembered-status and ignore logic, which its doc comment requires. It also gives a single entry point I can call outside the view model. The extensions need to accept IUpdateSWInstaller rather than the view-model interface so a plain row works in a test. I'm dropping disableCheckForUpdate so the auto-check setting alone decides. I'll still confirm that no caller passing appList relied on that skip.

The silent-check problem comes from the empty-list branch. It calls LoadListIfNeededAsync, and the post-scan step then calls OnCheckUpdatesAsync(ct) without disableNotify, so it always announces. The loader takes no notify argument, so I'll keep a private field that defaults to true. It is set from announceAvailableUpdates around the load and restored in a finally block so a failure or cancellation can't leave it false. Ordinary scans keep announcing. A test should call ApplyUpdateMatch on a real installed row with the service result. It should check that IsUpdateAvailable and CanUpdate are both true and that the status is MinorUpdateAvailable or MajorUpdateAvailable.